The backup tests that run the metadata store against an unreachable SQL Server build the server name and database name by hand and pass them straight to the connection factory. The production backup reads these values from its configuration. So the tests do not exercise the real path: a change in how the backup's configuration exposes its server or database would go unnoticed. The tests should take the server and database from the backup's own configuration, as the service does.

Right now the helper that builds the MetadataStoreFacade opens a TcpListener on loopback port 0 to get a free port. It builds a string of the loopback address, a comma, and that port, and stops the listener. It then hands that string and the literal "Backup" to SqlServerDbConnectionFactory with a value of 2. Nothing in that route touches the backup's configuration type. The test's idea of "the server setting" is only a local variable.

I want the values to pass through BackupConfiguration, built over a BackendDatabaseConfiguration whose SqlServerName is the same loopback-and-free-port string and whose DatabaseName is "Backup". The factory then reads settings.SqlServerName and settings.DatabaseName. I could instead keep the bare strings and add an assertion that matches them against some configuration. But that still would not use the configuration as the backup uses it. Routing through the real type is simpler and closer to production. This needs using directives for BackupServices and for Enterprise.Configuration.Subsets.DeploymentInformation. I will also reword the class summary so it says the backup's server setting points at the free port.

The free-port trick behaves as before. The configuration object is built while the listener still holds the port, and the listener is stopped before the facade connects, so nothing listens there. I still need to check that BackupConfiguration passes SqlServerName and DatabaseName through unchanged, with no defaults or rewriting. If it changes them, the tests would quietly aim somewhere else. The existing tests should keep showing the same failure against the unreachable server, now reached through the configuration.